The pair-drawing code in PartnersManager wraps every upper bound passed to Random.Range in an `(int)(...)` cast, even though the value is probably already an integer. The same cast appears at every draw site across the different level branches. It adds noise, and it suggests the bound might not be an integer, so a reader may wonder whether the float overload is in play. I want these calls to read plainly while keeping exactly the same behaviour: pairs that always sum to the target, drawn over 0..target inclusive, with the same redraw rule.

Each branch of the generator picks a target from `m_randomNum[j]` and draws pairs in a loop. It sets `i1 = Random.Range(0, (int)(m_randomNum[j] + 1))` and `i2 = m_randomNum[j] - i1`. It redraws while both `i1` and `i2` are already in `m_tempList`. The comment above the first site says that `i1` covers 0..target inclusive. That depends on the integer overload of Random.Range, whose upper bound is exclusive, so the `+ 1` is what makes the target itself reachable.

The cast is very likely redundant. `i2` is assigned `m_randomNum[j] - i1` with no cast, and `i1` comes from the integer overload, so the elements of `m_randomNum` are probably `int`. Even if they were a smaller integral type, `m_randomNum[j] + 1` would already be `int`. Either way, the expression inside the cast is an `int`, overload resolution already picks `Range(int, int)`, and the cast changes nothing at runtime. I still want to check the declaration of `m_randomNum` before removing it. The risky case would be a float element type. Then dropping the cast would switch to the float overload, with an inclusive maximum and a float result. The assignment to an `int` `i1` would then fail to compile, so that mistake would surface at once rather than silently change the distribution.

I am removing the cast rather than adding a local for `m_randomNum[j] + 1`. It is the smallest edit, it keeps every site looking the same, and it leaves the `+ 1` in place where the inclusive-range comment explains it. Pulling the draw into a helper would be a larger refactor than this clean-up needs. The change has to be made at both places in every branch: the first draw and the redraw inside the while loop. That covers the loops of two, four and five pairs. Missing one would leave the code inconsistent, not broken.

There should be no change in behaviour. A test should pin down the following. For a fixed target, every produced `i1` lies in 0..target inclusive. The target itself does occur, which is the case the `+ 1` guards. `i1 + i2` always equals the target. The redraw still rejects a pair only when both values are already in `m_tempList`. With a seeded Random state, the sequence of pairs should match what the code produced before.